When adding a firmware info record fails, the repository decides whether to return null (duplicate) or rethrow by checking the wrong key. It checks the nullable FirmwareId, which becomes 0 when null, instead of the record's own key. Duplicate-key inserts should be detected reliably, and other failures should surface.

Right now AddAsync adds the item and saves. On DbUpdateException it calls Exists with item.FirmwareId.GetValueOrDefault(), so a null FirmwareId is checked as id 0. The comment even says the null case looks for id 0. The existence check is meant to answer "does a row with this key already exist", but FirmwareId is a nullable field, and judging by the name FirmwareInfoId is probably the entity's key. So the check can give the wrong answer. A real duplicate can be rethrown, and an unrelated failure can turn into null if some record happens to match the FirmwareId value or 0. I also want to confirm that Exists looks up by FirmwareInfoId.

The fix is to pass item.FirmwareInfoId directly. That also removes the null-to-0 fallback and the comment explaining it, and the header comment should name FirmwareInfoId. The other FirmwareInfoRepository with the same Exists(item.FirmwareId ?? 0) pattern needs the same correction. Tests should pin three cases: a duplicate FirmwareInfoId returns null, a failure with no existing row rethrows, and a null FirmwareId no longer causes a lookup of id 0.